When a user previews a report and then prints it, the pages may not reach the chosen printer. Only the preview path fixes up the document today. Printing should always send the report to the printer picked in the print dialog, whether or not a preview was opened first, and this should hold on every report form.

The preview handler sets PrintPreviewDialog1.Document and shows the dialog. Afterwards it replaces PrintDocument1.PrintController with a new StandardPrintController, because Mono leaves the preview's controller on the document. The print handler, apart from setting the right margin, only copies PD.PrinterSettings onto the document and calls Print. So whether the real print uses a printer controller depends on the preview handler having run and cleaned up afterwards. That cleanup sits far from where it matters. Anything else that leaves a preview or odd controller on the document is not covered. StandardPrintController itself may also not be what we want on Mono.

I will drop the cleanup after preview. Inside the OK branch, just before Print, I will set the document's controller to a PrinterPageController of our own. That way every real print goes through one known controller, and leftovers from a preview no longer matter. The preview dialog probably installs its own controller each time, though that still needs a look on Mono. Cancelling the dialog still prints nothing and leaves the controller alone. The same change belongs in the other report forms that share this pattern. A test should check three things: preview then print sends pages to the printer, print with no preview works, and preview still works after a print.